The build routine for this station reads misleadingly. The team accent colour is held in a variable called "teal", but for any team other than 0 it is coral. The loop that makes the cast alloy billets names each billet's transform "hook", as if it were crane gear. Someone changing the station's look could easily read the code wrong. Please rename these so the names say what the values are. The station must look exactly the same and animate exactly the same for every team.

Build in this presentation code lays out the station from boxes and drums through a Builder. Near the top it picks one team colour: Art.Teal when entity.team is 0, and Art.Coral for every other team. That value goes into a local named teal. The comment just above even says that every other team is coral. So for every team other than 0, the name states the wrong colour. The local is then used all through the method: the accent band and cap on each side drum, the small stacked tabs, the strip on the side housings, the side trim boxes, the stripe on the crane bridge, and the top of the crane carriage. A reader who sees teal in any of those calls would think the part is always teal.

The clearest name for it is accent. That is what the value is: the team's accent colour. It sits well next to ivory, which is declared in the same statement and really is always Art.Ivory. I'll keep the ternary and the single declaration as they are, so which colour each team gets stays the same. I'm choosing not to split the value into two variables or to move the team check into Art. That would change more than a naming fix needs. The comment already explains the choice, so the name only has to stop contradicting it.

The second name is in the billet loop. For each entry in ingots, the loop creates a GameObject called "Cast alloy billet {i}", parents it to root, builds one OreColor box at its local origin, flushes it as "Alloy billet", and stores the transform in ingots[i]. The local for that transform is called hook. That is confusing because the crane carriage built just before it has a dark rod and an ore block that really do look like a hook. I'll rename it billet, to match the GameObject name and the comment that says billets are built at their local origin. Its uses inside the loop all change together: SetParent, the Builder constructor, and the store into ingots. The array keeps the name ingots, because the animator code probably relies on it, and renaming it would spread the change past this method.

Both names are locals inside Build, so nothing outside the method can refer to them. The parameters, Builder calls, mesh names and GameObject names all stay the same. There is one edge I need to check. I must replace every use of teal, including the one on the crane carriage after the builder is rebuilt for the carriage transform. If I miss one, the file won't compile rather than quietly using the wrong colour, so the compiler catches it. I also want to make sure no other local is already called accent or billet inside this method. If one were, the new names would shadow or clash with it.

Nothing else in the project should need to change, because no signatures move. It still makes sense to search the presentation code for other builders that copied the teal naming. I won't change them here, though.

For testing, a useful check builds the station for a team 0 entity and for a team 1 entity. It then asserts that the accent-coloured parts come out as Art.Teal and Art.Coral respectively, and that ivory parts stay Art.Ivory either way. It should also check that root has one child named "Cast alloy billet {i}" per ingot, and that AlloySupplyAnimator gets those same transforms. That pins down that the renames changed no behaviour.